The data layer won't compile. The queue store for recalculation messages and several repository contracts sit in namespaces that callers no longer import, and the store lacks members its contract probably expects. The project needs to build again without changing what existing queue access does.

The recalculation-message store keeps messages in queues named after the message type. GetQueue simply returns _context.QueueSet(name). The class is declared in Bralario.Data.Abstract.Organisation, but the resourcing-configuration and communication contracts are moving into the flat Bralario.Data.Abstract namespace. The unit of work will then register IResourcingConfigurationRepository unqualified. The store belongs beside them, so I'm moving it into Bralario.Data.Abstract too. Every file with a stale using of Organisation.Project, Organisation.Communication or other vanished namespaces has to lose that line, or the build still breaks.

The store probably implements a contract that also asks for GetMessageById and GetMessageByQueueMessage, both returning ResourceCalculationQueueMessage. I don't know what lookup "by queue message" should mean, so I'm not guessing. Both methods will throw NotImplementedException, which gets the build through without faking behaviour. The risk is that a caller hits that exception at runtime, so any call sites still need a look. A test should check that GetQueue still hands back the context's queue set for the given name, and that both new lookups throw NotImplementedException until they are implemented.